All shop listing pages share one listing, so a second page can overwrite the first page's items. Also, when loading fails, the page can still show a half-filled list. Each page should own its listing, and a failed load should leave the visible list empty.

Right now `_shopListing` is a static property, so every `ShopListingPage` shares one collection. The StatsPage's `_rowStatsList` has the same problem. On failure, the catch block assigns a fresh `ObservableCollection`. That new collection is probably not the one the view is bound to, so the items already added stay on screen. The comment's promise that the page is never left half filled does not hold. I am making the property an instance member and calling `Clear()` on the existing collection instead of reassigning it. The bound collection raises its reset notification, and the UI empties without rebinding.

`Clear()` needs `_shopListing` to be non-null in the catch block. I still need to check that it is created before anything in the try block can throw. Otherwise the catch path itself raises a null-reference error. I'm applying the same static-to-instance change to `_rowStatsList` in StatsPage. A test should make the load throw partway through and check that the bound list ends up empty. It should also open two pages and confirm that their listings stay separate.